The horizontal infinite list populator (InfiniteListPopulatorPF) still treats its item pool as untyped. Every read of a pooled item is followed by an "as Transform" cast, and every new item made from the prefab is cast the same way. This clutters the recycling logic, which is already hard to follow. It also hides mistakes: a wrong element type only turns into a null and fails later. The pool should be read as Transforms directly, with the compiler enforcing the type. Scrolling, positioning and recycling behaviour must stay exactly as they are. The other populators need the same cleanup.

Right now the populator keeps its views in itemsPool and casts every element with "as Transform" on each access. That happens in the layout pass, where each item's x is set to cellWidth / 2 + i * cellWidth. It happens in PrepareListItemWithIndex when it looks up InfiniteItemBehaviorPF to record the data index in dataTracker. It happens throughout the recycling walk in both directions, in the getter that activates and returns pool item i, and in the reset that destroys old views. Pool creation also casts the result of Instantiate(itemPrefab) to Transform. The casts exist because the pool and Instantiate's return value were treated as untyped objects.

The problem is mostly readability and type enforcement. An expression like "(itemsPool[(int)dataTracker[i]] as Transform).GetComponent<InfiniteItemBehaviorPF>()" buries the real intent, which is to get the behaviour of the view tracked for data index i. The "as" form also turns a wrong element type into a null, so any failure shows up later as a NullReferenceException instead of at compile time. Since only Transforms ever go into the pool, the honest fix is for the pool to be a typed list of Transform. The declaration probably needs to become List<Transform>, or I should confirm it already is, because dropping the casts on an ArrayList would not compile. Once the pool is typed, every indexer read yields a Transform and the casts can go.

For creation, I'll rely on the generic Instantiate, which returns the same type as its argument. That means itemPrefab has to be declared as a Transform. I'll check that field before relying on it, since an Object-typed prefab would make the plain call return Object. I'm not considering a separate "typed accessor" helper on top of the untyped pool. That would keep the cast, just move it somewhere else, and add a name for no gain.

I'm deliberately leaving dataTracker alone. It is still a Hashtable; the comment about Hashtable.Add throwing on a duplicate key depends on that. The "(int)dataTracker[...]" unboxing casts therefore stay, and so does the throw-on-duplicate behaviour in PrepareListItemWithIndex. Converting it to a Dictionary<int, int> would be a separate change with its own semantics around missing keys. Nothing about the pool's contents, order or bounds changes either: the getter still returns null outside 0 to poolSize, which ends the fill loop. The recycle conditions stay the same: i + poolSize < dataList.Count and i > -1 going one way, and i - poolSize > -1 and i < dataList.Count going the other.

The same untyped-pool pattern exists in InfiniteListPopulator and InfiniteListPopulatorNew, so they get the same treatment together with this file. In InfiniteListPopulator that covers the layout loop, the tracker bookkeeping that also writes backupDataTracker, and the recycling walk. InfiniteListPopulatorNew only needs the instantiate cast dropped. Each of those pools and prefab fields needs the same type check.

A test should pin down behaviour, not syntax. After the pool is rebuilt, it should contain poolSize inactive Transforms with itemNumber values 0 through poolSize - 1, positioned at cellWidth / 2 + i * cellWidth. Scrolling far enough to make items invisible should still recycle them to i + poolSize or i - poolSize within the data bounds. dataTracker should stay consistent, with no duplicate-key exception during normal scrolling. The getter should return null for an index outside the pool. If all of that matches what happens today, the cleanup is purely a typing change.